The cloud restore test restores in the same session, right after "Forgot code?" and "Reset". It should check what a user really sees: the next start after a reset is a first run, and the gate should alert "Backup found" and offer "Restore from cloud".

Today one HeadlessApp block in the cloud feedback tests does everything. It taps "Button: Forgot code?" and "Button: Reset", checks the file at path is gone, then taps "Button: Restore from cloud" in the same running app. That skips the start-up path. A person who resets and reopens the app meets the gate as a first run, and the gate should find a backup for this install's id. Probably the reset and gate behaviour elsewhere is moving towards that, so the test needs to follow.

I'll close the first block after the file-gone check. Then I'll start a fresh HeadlessHost.HeadlessApp on the same data directory, with ask answering "no". Before tapping restore, I'll assert that "show" contains "ALERT Backup found". The rest stays as it is: the "Your guide was restored." label, then entering 2468 as the code. While I'm here, I'll also fix the over-indented Assert line in the empty-message feedback test.